Several settings accessors in AppPaths pass a null default to ConfigSettings.GetSetting through an explicit (string) cast that adds only noise. The accessors involved are ToolbarLayout, DockLayout, SavedKeys and the data-folder lookup. Related UI code has the same kind of redundant casts. These accessors should read plainly while keeping the same values and the same fallback behaviour for missing settings.

Today the cached data-folder lookup and the ToolbarLayout, DockLayout and SavedKeys getters each call ConfigSettings.GetSetting with a key, a (string)null default and a decrypted section string. The cast exists only to pick the right overload. I want a bare null there, which is only safe if GetSetting has no second overload where the middle parameter is another reference or nullable type. With one, a bare null would be ambiguous or would bind to a different method. So I still need to check every GetSetting overload before dropping the cast. If it compiles without ambiguity, behaviour is the same: a missing key still yields null, and the data-folder code still falls through to its computed default when CachedDataFolder is null.

The same cleanup goes into MainForm. The ((object)(...)) wrappers around resources.GetObject come off, and so does the (XmlNode) cast on the attribute before reading .Value, since the indexer probably already returns an attribute node. No new tests are needed. The build must pass, and a missing ToolbarLayout, DockLayout or SavedKeys setting should still return null.